Normal-mode scoring pays only three of a kind and the fruits-only board. It has no small wins: a line of mixed bars, or a line with one cherry, scores nothing. So the small-score boards the register code builds (2 to 12 and 18) come out as 0. These should pay, and the tests should cover them.

Today FSlotsResultCheck pays a line only when all three symbols match, plus the 120x fruits-only case. A line mixing 1-, 2- and 3-bars (symbols 5 to 7) pays nothing, and so does a line with a single cherry (symbol 0). I am adding both rules in the line loop. Mixed bars pay 5x the line bet on any line with a bet. A one-cherry line pays 1x, but only when the board is not fruits-only and no cherry event (events 0 or 1) is counted. That means I collect those lines first and pay them after the loop, once the event counts are final.

One fixture breaks because of this. The Orange board ends in the row 5,6,7, which would now be a mixed-bar line and add 5 to the expected 10. I am changing its last cell to 8, which is not a bar, both here and in the cherrydraw command in the play test. In the parts test, the 18 score and MakeReelSmallerJumsoo should now produce a score. The new case should pin down a board with a mixed-bar top row and a lone cherry in cell 3. Cell 3 probably sits on two lines, so the test should expect 5 + 2.